Several identifiers in the Helper code are misspelled or misleading. In this file, the lazily built column sort-order dictionary has a stray capital letter in its name. Elsewhere, parameters carry temp-style prefixes or unclear names. The names should read correctly and consistently, so the code is easier to search and maintain, with no change in behaviour.

ColumnOrder fills a static Dictionary from the SpezialSortOrder array on its first call. It then looks up the column name and formats any hit as a four-digit string. The field is named SpezialSortOrderWOrkingDict, and the capital O in the middle is plainly a typo. I rename it to SpezialSortOrderWorkingDict at the declaration, the null check, the assignment and the TryGetValue lookup. I leave the German "Spezial" alone, because that is a naming choice rather than a typo, and changing it would spread into SpezialSortOrder too.

The field is private static, so the rename should stay inside this class, though a quick search for the old spelling is cheap. The same cleanup runs through the sibling helpers. There, parameters named with a tmp prefix become in-prefixed, and typos like tmpIsPermament, tmpVaArrayDecl and inIDentifier get fixed. Nothing behavioural changes. Existing tests on column ordering should still pass, including the duplicate-entry case noted in the comment.